The exponential GARCH generator's Student-t path (g05pg with "T" and df 5) has no test tying it to g13fg's fitted model. Under t errors, |z| should be centred by the t distribution's own expected absolute value, not the normal one. Add coverage that pins this recursion exactly.

The existing exponential-GARCH check simulates with normal errors over 40000 steps and only asserts that the average log conditional variance falls in a band around a0 / (1 - b1). That tells me nothing about how the centring term for |z| is handled when the innovations are Student t. For t with df 5, E|z| is 4 sqrt(3) / (3 pi). I believe that is the constant g13fg uses when it fits, and the generator should match it. A band test would also be too coarse to tell this apart from the normal value sqrt(2/pi).

So I'll generate a short 50-step series with g05pg("T", ...) and df 5, using a fixed seed through G05State. Then, for every step from t = 1, I'll check that h[t] equals exp(a0 + b·z + g·(|z| − E|z|_t) + beta·ln h[t−1]) to 10 decimal places, with z = e[t−1]/sqrt(h[t−1]). If it fails, the generator probably still uses the normal constant and will need fixing.